The date helpers in DateTimeHelper can only be called as static helpers, so every caller has to write DateTimeHelper.ConvertToPersianDate(value) in full. Make both conversions usable directly on a DateTime or Timestamp value, with the old static call style still working.

DateTimeHelper is already a static class. It has two plain static methods: ConvertToPersianDate, which uses a shared PersianCalendar and returns a string such as "1403-01-05", and ConvertTimestampToDateTime, which wraps timestamp.ToDateTime() and returns a DateTime of UTC kind. New code converting many dates, such as the billing and admin report forms, reads better calling the conversion on the value itself. The simplest fix is to add `this` to the first parameter of each method, which turns them into extension methods. Leaving them as they are and adding separate wrapper methods would mean two names for one thing, so I'm not doing that.

Extension methods still compile as ordinary static calls, and method-group uses like dates.Select(DateTimeHelper.ConvertToPersianDate) keep working, so existing callers need no edits. The behaviour does not change. There is no time zone adjustment in ConvertToPersianDate, and the Timestamp still comes back as UTC, so callers still call ToLocalTime themselves. Callers that want the extension style need a using for Syvirix.Excel.Addin.Helper. One thing to check: Timestamp already has its own ToDateTime, so I should make sure the new extension name doesn't clash with it. A test should confirm that both call styles give the same result, for example "1403-01-05" for the matching Gregorian date.